After saving an invoice, the next database-change refresh on the invoice screen wipes the chosen customer, job and sales tax group. The same happens on the customer and supplier credit screens. A saved form should keep its selections through that refresh.

The invoice form's DatabaseChangeEvent notices the new database stamp and runs BindCustomers, BindJobs, BindSalesTax and BindItems. Rebinding the combo boxes drops what was selected in them. A save writes to the database, so the timer's next tick always fires this rebind, and the user sees empty customer, job and tax fields right after saving. The credit forms have the same pattern. The customer credit form's comment even says the binds clear those selections. In each handler I'll read SelectedValue before the rebinds and put it back right after the matching bind. Restoring the job only after the customer is back probably matters, because the job list likely depends on the customer. I'd rather do this than touch the Bind methods themselves, which probably have other callers. If a list had nothing chosen, its value is null and it stays cleared.

The invoice test already saves with a customer, job and tax group chosen. Straight after the save, it should call DatabaseChangeEvent directly, standing in for the timer's tick. Then it should check that cbxCustomerName, cbxJobName and cbxSalesTax still hold Books.Customer, Books.Job and the group. The credit tests should get the same check on their customer combo.